The font-parsing code that turns designer XML into a UIFont uses terse local names: `input` for the text style attribute, `psize` for the point size, `fn` for the font name. Anyone maintaining this path has to stop and work out what each variable holds. Rename these locals so each one says what it carries. Parsing behaviour must not change, including the headline style remapping, the size fallbacks and the system-font fallback.

In the style branch, the code reads the "style" attribute into a local called `input`. It maps "UICTFontTextStyleHeadline1" to the plain headline style and "UICTFontTextStyleHeadline2" to subhead, then passes the result to ServerTypeSystem.FromXmlFontStyle. Further down, `psize` holds the "pointSize" attribute and sits right beside a local already called `size`, which makes the two easy to confuse. In the named-font branch, `fn` holds the "name" attribute, and that reads like a function rather than a font name. I will rename them to `textStyle`, `pointSize` and `fontName`, which match the XML attributes they come from.

This is a pure rename. Each variable is local to its block, so only the uses inside that block change: the switch and its assignments, the String.IsNullOrEmpty check and ToDesignerFloat call, and the UIFont.FromName call along with its null check. Nothing outside depends on these names. I should make sure the new names do not shadow anything else in the method. `pointSize` in particular must not collide with another local or parameter, and I'll confirm that when I compile. Existing font-parsing tests, if there are any, should pass unchanged. A quick test with headline1/headline2 styles, a pointSize value, and an unknown font name would confirm that behaviour is the same.